The job test classes each carry their own copies of the same helpers: the fixed test time, thread rows, an empty or seeded journey, a change, ChangeLife as the App runs it, and a fake site that answers HTTP requests. The copies have drifted. One applies the journey without checking whether it refuses, another only asserts, a third handles refusal properly. I want the job tests to share one set of helpers that behaves the same everywhere, with ChangeLife leaving both rows and journey untouched when either side refuses. While in the Pilot test, also pin down that a connection kind the Pilot does not know is stored as "related".

Today JobsBTests defines its own Now, Row, Shown, Journey, Life, Change and Apply, plus a Site handler and a Client builder for the connection-finder tests. JobsDTests and JobsHTests have their own versions of much of the same. The Apply in JobsBTests runs LocalLife.Apply and then LocalJourney.Apply, but it never looks at view.Ok. If the journey refuses a change, the rows still move on and the journey is followed anyway. JobsDTests' Pc.Do handles that case correctly, and JobsHTests' ChangeLife only asserts on the journey result. Three tests, three meanings of "as ChangeLife does it", and that is exactly what the tests claim to mirror.

I'm pulling these into one internal static class in the test project and bringing it in with a using static, so call sites like Row(...), Life(...), Journey(...) and Apply(...) read the same as before. The shared Apply does rows first, then the journey. When either refuses it returns the original life and journey, with the rows' own LocalEdit when the rows refuse and a LocalEdit that carries the journey's Said when the journey refuses. It also takes an optional time, so JobsDTests' Pc.Do can collapse into a single tuple assignment. I could have fixed each copy in place, but they would just drift apart again.

The shared Journey takes an optional places list, inserted before expeditions. JobsBTests' old helper had expeditions as the fourth parameter. Any call that passes expeditions by position now lands in places, so I still need to check every Journey call in this file and name the argument where needed. The old Shown used the params worlds, but Journey always called it with none, so threads already had empty worlds. The shared helper builds LegacyThread directly with an empty list, and the views the tests see stay the same.

The HTTP fake changes shape. The old Site took a path-and-body function, trimmed the leading slash and recorded plain strings. The shared handler takes the whole request plus the body and returns an HttpResponseMessage, and it records the HttpRequestMessage objects. So the connection tests wrap their answers in the shared Json helper and branch on r.RequestUri.AbsolutePath == "/api/legacy/search". Their Asked assertions project to AbsolutePath, which now includes the leading slash. The body still arrives as a string, so the check for "connections-research" keeps working. Client now takes the token explicitly. AiAnswer stays local because only this class uses it. Site.Asked.Count still works the same for the "fewer than two threads asks nothing" check, which should still see three requests in total. With Site gone, System.Net and System.Text are no longer needed here.

In the Pilot test I'm adding a thread-connect with Kind "bent" between the made thread and the Navy. The test then asserts that life.Links holds a link from made to navy.Id whose Kind is "related". That pins down the normalisation of unknown kinds at the rows level. If LocalLife doesn't already map unknown kinds to "related", the production side needs a look before this passes. I discard the journey from that Apply because the assertion is only about rows.

What the tests should pin down after the move is that nothing observable changed. The connection finder still asks ai, then search, then ai in the research case, and only ai twice in the declined case. Declined pairs still yield nothing. The JobsD and JobsH suites should pass unchanged through the shared Apply.